In a lobby race, the local player's car uses whatever persona the lobby reports for them, taken from the current league's persona list. If the player picked their own custom driver, that driver is not in the league list. As a result the player's car can be missing from the car list or show the wrong driver. The lobby race also reports no persona list of its own. The player should always race as the driver they selected, whether it is their own or a series driver. Other users' cars should keep showing the series drivers they chose.

Right now `GetCarList` walks the lobby users and skips anyone whose `personaId` is null or not found in the current league's `personaList`. Both local and remote users go through that same filter. The local user then gets a `PlayerCarEntry` built from the league persona, and everyone else gets a plain `CarEntry`. `GetPersonaList` returns null. When users are parsed from the lobby data, the local user's `personaId` comes from the lobby's persona field, just like any other user's. So a player racing their own driver, which exists only in the multiplayer game state's selected drivers and not in the league, is silently dropped. Even when they are kept, the player's persona is a league persona rather than the player slot.

I want the race's persona list to be the multiplayer game state's driver choice: `GSProxy.gameState.GetSelectedDrivers()`, cast to `IPersonaList`. In that list the player's driver comes first as the player persona, followed by the series' other drivers. The local car should then always be added. Its persona is looked up by `ChampionshipPersonaList.GetPlayerPersonaId(0)` in that list, and its `CarPassport` carries that same id. This keeps the player-slot convention the rest of the race code probably relies on, instead of inventing a new id.

Remote users still go through the league list, since another user's own driver data is never sent. A remote user racing a custom driver has no entry, and that matches the updated doc comment. When parsing users, I also set the local user's `personaId` from the first selected driver's `base_persona_id`, so lobby-side data reflects the actual choice. I should confirm that `GetSelectedDrivers()` always has at least one element and that its runtime type really implements `IPersonaList`. If it doesn't, the cast yields null and the local lookup fails. I should also check other callers of `GetPersonaList`, which previously always got null.

A test should cover three cases. First, a local user with a custom driver still produces exactly one `PlayerCarEntry`, whose persona is the first selected driver. Second, remote users with valid league ids produce `CarEntry`s in lobby order. Third, remote users with null or unknown ids are skipped.